When a SetupApi or Kernel32 call in DriverLib fails, the error we report is unreliable. The code meant to explain why a class lookup, device enumeration, file open, read, write or close went wrong often gives the wrong reason or none at all. The error lookup also relies on a marshalling form that is not valid for a return value. Failed driver and device operations should report the real Win32 error code from the call that failed, so users and maintainers can diagnose problems.

Right now the SetupApi imports (SetupDiClassNameFromGuid, SetupDiClassGuidsFromName, SetupDiGetClassDescription, SetupDiGetClassDevs) are declared without SetLastError. So are the Kernel32 imports CreateFileA, ReadFile, WriteFile and CloseHandle. The doc comment says a zero return is turned into a GetLastError lookup by WinAPI.Check(uint). GetLastError is its own P/Invoke into Kernel32, with its return marshalled as UnmanagedType.Error. The comment on it already admits that this is not a valid return marshalling. Calling GetLastError directly through P/Invoke is unreliable anyway. The runtime can run its own native code between the failing call and the lookup, which may overwrite the thread's error value.

The supported pattern is to set SetLastError=true on every import whose failure we inspect. The runtime then saves the error right after the call, and Marshal.GetLastWin32Error reads the saved value. I'm keeping the GetLastError name and its ErrorCode return type, so callers such as WinAPI.Check don't change. Its body becomes a cast of Marshal.GetLastWin32Error. I'm leaving SetupDiDestroyDeviceInfoList without the flag for now. Any other import whose result is checked and then followed by a GetLastError call should get the flag too. I still need to look for such imports across the project.

There is an edge case to keep in mind. The saved value is only meaningful right after a failing call to an import that has the flag. A path that calls Check after an import without the flag would read a stale code. A test should force a known failure, such as CreateFileA on a path that does not exist, and check that GetLastError returns the matching file-not-found code, not zero or a leftover value.